During the automatic work-order import in `isemriform`, a user can type a department code that does not exist and confirm it with Sec. The form should refuse such a code. It should show "'YOK' kodlu departman bulunamadı, kontrol ediniz" (with the typed code in the quotes) and keep the dialog open so a valid code such as DOKUM can be entered. Without this, pool rows could end up pointing at a department that does not exist.

The test for the missing-code import path opens the selection dialog from `otomatikbtn_Click`. It currently just clicks `button1_Click` and then `Sec_Click`. The HAVUZ rows are then expected to carry DEPARTMAN "DOKUM", so the department is probably filled in elsewhere. The scenario never checks what happens when the typed department code is wrong. I am extending it so the dialog handler first types "YOK" into `departmantxt` and presses Sec, which should be refused. It then types "DOKUM" and presses Sec again, which should be accepted. The dialog code that handles `Sec_Click` still needs a look to confirm it validates the code against the department table and returns without closing. If it does not, I will add that check there.

The test has to pin down three things. The refusal message appears exactly once and comes after the earlier read and missing-code messages, so it is fourth in `mesajlar`. `hatalar` stays empty. The final HAVUZ rows are unchanged, with DOKUM as the department on the first row. This proves the refused attempt wrote nothing and the retry still completes the import.